The spread (reputation) panel code is harder to read than it should be. The purchase handler reuses the display code's name for the maximum affordable reputation to mean the reputation actually gained, and money values carry redundant casts. Tidy it so names say what they hold, without changing behaviour.

Today the display code uses need_repute for the most reputation the player can buy, and need_money, already a long, for what that costs. The purchase handler then declares another need_repute for the points earned from use_money, which is a different quantity. A reader moving between the two methods could easily mix them up. I'll rename the handler's local to gained_repute and keep need_repute for the display meaning. The value is still use_money divided by repute_c.money_point, cast to int and passed to IncreaseRepute. The integer division still drops any remainder, as the comment says.

The (long) casts in the ValueToCStr calls add nothing for need_money. For money_point, ValueToCStr probably takes a long that an int widens into implicitly, so dropping the cast should compile. I still need to confirm that, and that no overload picks a different formatter. This is the same cleanup as in the sheet and enroll panels. A check should pin down that the "最大{0}" and "每{0}增加1点" texts and the repute gained come out unchanged.